In ExperimentResults, the data-access code has small redundancies: a cast of a value that already has the target type, and a temporary string that only copies a parameter. They add noise for readers and analyzer warnings. The code should be tidied without changing what it does.

When tray mappings are loaded, `plantAssign` is already declared as `PlantAssignReference`. It is built from `PlantMappingReferenceMySql`, yet it is cast back to `PlantAssignReference` before `trayInfo.PlantsMapping.Add(area, ...)`. That cast is a no-op, so I drop it. Later, in the method that runs the stored procedure, `strCmd` is assigned `procedureName` and used only once, to build the `MySqlCommand`. I pass `procedureName` straight to the constructor and remove the local. The command is still created with `DbConnection`, and `@measureId` and `@mappignId` are still added the same way. I leave the odd spelling of `@mappignId` alone, because renaming it could break the match with the procedure.

There are no edge cases: the types are the same and the value flows straight through. This goes with the same cleanup of dead locals elsewhere. Existing tests for loading mappings and running the procedure should still pass unchanged.